The 3D coordinate variable does not work as a self-contained, saved variable today. Its value is pulled from the global current context and then pushed through an odd rescale between display bounds. That rescale gives infinity or NaN when the two bounds are equal. Nothing resolves the marker from its name when the variable is initialised. Saving to XML writes neither the marker nor the axis, so a reloaded document loses which coordinate was meant. I want the variable to return the plain x, y or z position, speed or acceleration of its named marker, and to round-trip through XML.

Right now `Calvar` reaches into `App.Current.Sys.EnCours[0]` and reads `Sequence[index, MarkerNum, Axis, (int)Deriv]`. It then maps the value using the `dcors` and `dmaxis` arrays for the current picture. That mapping is a display concern, and it divides by the difference of the two `dcors` bounds, so equal bounds give infinity or NaN. `InitVar` is empty, which means `MarkerNum` is never derived from `MarkerName`. `LoadFromXml`, `PutTo` and `CompleteDictionary` do nothing beyond the base calls. A saved document therefore forgets the marker and the axis.

The sibling distance and displacement variables are being moved onto helpers from the `CMarkerVariable` base: `GetMarkerNumber` and `GetPoint`. I follow the same pattern here. `InitVar` resolves `MarkerNum` with `GetMarkerNumber(MarkerName)`. `Calvar` delegates to `GetCoordinate(index, MarkerNum, Axis, Deriv, out valeur)` and returns its success flag, instead of always returning true. `Axis` 0, 1 and 2 select x, y and z, and `Deriv` picks position, speed or acceleration. That keeps the variable off the global context and drops the rescale entirely, rather than guarding the division. A guarded rescale would still tie the value to picture-specific bounds. I still need to check that `GetCoordinate` exists on the base with that signature, and which `using` it needs; I'm adding `Ralralin.Utility_classes`.

For persistence I write a `CCoor3DVar` child element after the base content, with `Marker` (an empty string when null) and `Axis` attributes. On load I use `ReadToFollowing` for that element and read the attributes back. A missing `Axis` defaults to "0" so older files still load. `CompleteDictionary` should chain to `CMarkerVariable.CompleteDictionary` and add the element and attribute names. `Deriv` isn't written here; it probably lives in the base, which is worth confirming. Tests should pin down three things: an XML round trip keeps the marker name and axis, loading without `Axis` yields 0, and `Calvar` returns false when the marker can't be resolved.